The fish album slot reads a fish's weight with the player's locale. On systems whose locale uses a comma as the decimal separator, a weight string like "1.25" is misread or throws, breaking the album. Weight parsing should give the same result on every locale.

In AlbumFishSlot, the weight shown in textWeight comes from double.Parse(fish.weight) with no format provider, so it follows the current thread culture. The stored weight strings probably use a dot as the decimal separator. Under a culture such as German or French, the dot is read as a group separator or rejected. A value like "0.5" could then come back as 5 or throw a FormatException. That also skews the later check that gives weights of 0.0001 or less the GrayFish material.

I'll pass CultureInfo.InvariantCulture to double.Parse and update the nearby comment to match. I could switch to TryParse, but that would quietly change how bad input is handled, which isn't what this fix is about. Whatever code writes fish.weight should probably also use the invariant culture so reading and writing agree. That still needs a look. A test should set a comma-decimal culture, parse "1.25", and expect 1.25.